When a user taps a link in a control whose field description contains an href, the app tries to open the URL. The call runs without being awaited, so failures are never caught or handled. Opening a link should properly surface and handle errors.

Right now the Tapped handler on the TapGestureRecognizer is a synchronous lambda. It takes the URL out of control.FieldDescription by finding "href=", skipping six characters, and cutting one character before the ">". It then calls Launcher.TryOpenAsync inside a try/catch but never awaits the returned task. Because of that, the catch only sees exceptions thrown synchronously, such as a malformed Uri from the constructor. Anything that fails inside the asynchronous launch ends up on an unobserved task, and the catch block never runs for it.

The fix is to make the lambda async and await TryOpenAsync. An async lambda on an event handler is effectively async void. That is acceptable here because the try/catch wraps the await, so errors are handled inside the handler rather than escaping. A test should confirm that a launch failure reaches the catch block. It should also confirm that a valid href still opens. The fragile parsing of the substring stays as it is for now.